The global time-range toolbar buttons and their click handlers are spelled "Rime" instead of "Time" (buttonGlobalRimeRangeSet, …Unset, …Sep). The typo makes the code harder to search and read, and it clashes with the correctly spelled filterGlobalTimeRange menu items. It should be fixed consistently wherever these names appear.

In this file, the code that updates the unset button's state assigns buttonGlobalRimeRangeUnset.Enabled. The button is disabled only when the low clamp equals the whole-log start and the high clamp equals REALLY_HIGH_TIME_VALUE. The "Rime" spelling is only a typo. It also appears in the field declarations, the Click wiring, the toolbar RemoveByKey cleanup, the selection-driven Enabled updates for SetBegin/SetEnd, the menu-sync code, and the four _Click handler names. A rename has to cover all of these at once, or the build breaks. I'll rename the fields rather than add aliases, so only one name exists. I'm leaving the enable logic exactly as it is.

The designer file probably also sets each control's Name property, and possibly resources keyed on those names. RemoveByKey looks items up by .Name, so I need to check that the Name strings stay consistent with whatever the designer assigns. A quick check: build cleanly, then confirm that removing the toolbar items and toggling the enable states still behave as before.